The rider's map page no longer builds. The services, models, helpers and pages it uses now live in their own namespaces. The shared REST base they derive from is spelled RESTService. The page still refers to a RestService type and expects those classes to be in its own namespace. The page needs to build against the current layout and keep doing exactly what it does today: create, poll, call the driver for and cancel the rider's trip, load nearby cabs, and fill the address from nearby places. Nothing the rider sees should change.

Today the map page reaches every backend call through a static singleton on a generic base. That covers CreateTrip, GetTrip, CallDriver and CancelTrip for the trip, ReadAll for the cabs, and GetNearbyPlaces for the address. It spells the base RestService<SyrenexService,Cab> and RestService<GoogleMapsService, object>. It also uses Settings.PhoneKey, Cab, SyrenexService and GoogleMapsService, and probably the verification page, without importing anything beyond Garledor and the Xamarin namespaces.

The cause is the reorganisation around it. SyrenexService now sits in Syrenex.Services and derives from RESTService<SyrenexService, Cab>. TripPage calls RESTService<TripService, Response>.Instance. VerificationPage lives in Syrenex.Pages and reads Settings from Syrenex.Helpers. So from this page the name RestService resolves to nothing, and the helper, model, page and service types are out of scope. The fix is to import Syrenex.Helpers, Syrenex.Models, Syrenex.Pages and Syrenex.Services, and to spell every Instance access RESTService.

I could add a using alias that maps RestService onto the new name, or keep a thin RestService wrapper. I'd rather not. Every other caller already writes RESTService, and two spellings of one singleton base would only invite someone to grow them apart. Six call sites in one file is a small, mechanical rename.

Widening the imports has a cost. The page uses a Location type from BindableMapTest.Models.Tools. Once the Syrenex namespaces are in scope, the bare name probably becomes ambiguous with another Location. I'll alias Location to BindableMapTest.Models.Tools.Location explicitly so the map code keeps binding to the same type. Nothing else in the page's logic changes. The null handling around CreateTrip, the replacement of currentTrip by whatever GetTrip returns, and the main-thread marshalling after ReadAll and GetNearbyPlaces all stay as they are. I still need to check that SyrenexService.GetTrip's return type is assignable to currentTrip. I also need to check that GoogleMapsService has moved to the same namespace and derives from the same base.

A test should pin down that the page builds and that its calls still reach the right resources. CreateTrip should post phone and pickup to the riders trips resource. GetTrip and CancelTrip should use the trip id in the path. CallDriver should report success only when the response exists and says so. When no phone is stored, the rider should still be sent to verification before request mode opens.